The shared connection helper only offers value lookups, so new forms in the app (buy slips, sell-slip editing, calculation settings) have no short common way to open the shared connection or to run an UPDATE, INSERT or DELETE and get the affected row count. Callers need both.

Today ConnectionHolder exposes the shared OleDbConnection and a GetValue that goes through CmdExecuteScalar. That covers single-value lookups, but nothing in the class runs a non-query. Nothing in it opens the connection either. Callers such as the new forms reach for ValdaLor.Code.Utils.OpenConnection and then build their own OleDbCommand on ConnectionHolder.Connection. I want two small entry points here. Perform takes a DbAction enum, which for now has only Open, and hands off to Utils.OpenConnection. Keeping it an enum leaves room for other actions later without more methods. Executesql wraps ExecuteNonQuery and returns the affected row count.

Executesql assumes the connection is already open. It does not open or close it, so callers must call Perform(DbAction.Open) first and close the connection themselves, the same pattern the forms follow. It takes raw SQL with no parameters. Anything built from user input should stay on parameterised commands, as the forms do. A test should check that an UPDATE returns the right row count after an open.